Converting an old map that stores orders from zero leaves the object start index at a bogus value far below the terrain range, so converted objects can end up ordered wrongly against terrain. Also, removing a terrain object leaves the highest-terrain marker stale. Converted maps should order terrain and objects consistently.

In LegacyMapConversion, terrain is moved into the range starting at -32767 and objects are placed from the object start upward. Today _objStartIndex and _highestIndex are both seeded with -40000. That seed makes sense for _highestIndex, because the first Max should take any real value, but reusing it for _objStartIndex puts the object start outside the terrain range entirely. So the object start should be seeded just above where terrain begins, at -32768 + 1 + 2, which is two above the terrain range start. I spell it as that sum so the relation to the range stays readable. _highestIndex keeps its -40000 seed.

Separately, the path that returns true after handling an object on a terrain layer decrements _objStartIndex and _highestIndex but not _highestTerrainIndex, so the terrain top drifts out of step with the object start. I decrement it there too. A test should convert a legacy map with terrain and objects and check that every object order sits above every terrain order. It should also remove a terrain object and check that _highestTerrainIndex, _objStartIndex and _highestIndex each drop by one.